Parsing of the "headers" option compares the value against "yes" twice, once to validate it and once to set ShowHeaders. This is a small cleanup: do the comparison once. Parsing must behave exactly as it does now, for valid and invalid values alike.

Right now, when Get("headers") returns a non-null string, the code checks it against "yes" and "no" using OrdinalIgnoreCase. If it matches neither, it throws a ParseException that says the value must be yes or no. If it does match, it runs the "yes" comparison again to set export.ShowHeaders. I want to store the first "yes" comparison in a local bool and use it in both places. That removes the duplicated comparison, and the validation and the assignment can no longer drift apart if one of them is edited later. Because the value is the same, the behaviour stays the same.

In the same pass, TryGetMember in the dynamic values class moves to a single _values.TryGetValue call. It no longer looks the key up through the indexer and then checks ContainsKey. A missing member probably leaves result null now; I need to check what the indexer returned before. Tests should confirm that "YES" and "no" still set ShowHeaders to true and false, that a value like "maybe" still throws ParseException, and that an absent option leaves ShowHeaders unchanged.